The method that rebuilds a configurable valve's symbol layers is called `_f922_`, and several callers across the code use it under that name. Nobody can tell from the name what it does. It should have a descriptive name so the valve-configuration code can be read and maintained.

Right now this spot, the `CompCtrls` panel's `ApplyConfiguration`, and the properties-page hook all call `_f922_`. The component-side overload takes the circuit components, the pin count, a removal flag, a long run of boolean options and the selected actuator and body components. Its summary says it rebuilds the valve symbol layers from the template, but the name gives no hint of that. The panel-side overload takes only a component and circuit and forwards to `ApplyConfiguration`. I'll rename both to `RebuildValveSymbol`, matching that summary. I'll also rename `_f3962_` to `SetParameterValue` while I'm in that code.

This is a pure rename. No argument or order changes, which matters here because the four literal `false` values must stay between the spring flags and the reset flags. So I change only the identifier at this call and leave the argument list alone.

Every caller has to move with it, and so does the XML doc comment that mentions `c._f922_`. Reflection or string-based lookups of the old name are unlikely but worth a search. A successful build plus a quick check that a configured valve still gets `sym_name` "CONFDV" should cover it.